There are no automated tests for the farm shop: selling items in its slots, unlocking locked slots with gems, visitors buying stock, and slots surviving a restart. These tests need the same new-farm setup the storage tests already run inline, without copying it.

Right now the barn test in StorageTests builds its starting state inline. It makes a folder, calls Farm.Start, waits, closes the LevelUpPopup, waits again, and closes the MessageBox. Any new test class for the shop needs exactly that same sequence before it can tap anything on the map. I could copy those steps, but a copy would drift as soon as the opening popups change. I'd rather have a single place that says "a new farm, past the level 1 popup and the welcome message".

So I'll lift the steps into a public static NewFarm that takes the folder and returns the PlayerLoop. The caller still creates the folder itself. That way the shop test can reuse the folder for the restart half, where it starts again with Farm.Start, not with NewFarm, because the popups are already gone by then. The barn test should behave as it does now. The shop test should pin down the whole shop flow:
- the gem box appears for a locked slot, and the slot unlocks at gemCostSlot;
- wheat leaves the silo when listed;
- a visitor pays the minimum shop price;
- the slots persist after a restart.